The entrance information screen of the compare and merge tool is out of step with the rest of the tool. Its button labels, grid headers, Undo cells, confirmation prompts and error messages do not take their text from the language the user has loaded, so they may not follow the chosen language. Its checks for whether a side is a live unit also test a value of a different kind from the target type, so the MCX limits and the SelfMcxId handling may never apply. The screen should use the loaded language and recognise unit targets as the other screens do.

Today this screen reads every user-facing string as a member of the `LangFile` class itself: `btnFix.Text`, the "copy to all" label in `gtcmAllCopy`, the `gridEntInfo` headers, the Undo text put in column 0 of each item row, the `LBL_SELF_MCX_ID` cells in `gridSelfId`, both `W08_Confirm` prompts of the copy-all handlers, and every `W09_Error` message. The comment above the button setup says these texts should follow the chosen language. The neighbouring screens read the same strings through `GTI.LangFile`, the language object loaded at run time. For example, the building information screen sets its Undo cells from `GTI.LangFile.BTN_UNDO`. So the likely cause is that this screen still reads the strings the old way. I will read each of them through `GTI.LangFile` instead.

There is one pitfall in that change. `LangFile` is not only the type of an instance. Another file still builds a path with `LangFile.EXTENSION`, so the class keeps at least that static member. I will change only the text members this screen reads, and I will not touch anything that is really a class-level constant. Any member I switch to `GTI.LangFile` must exist as an instance member there. I still need to check that for each member this screen reads.

The second problem is in the unit-target checks. In `CreateEntranceInfoFromGrid`, in both overflow checks that set `entLength`, and where `isMcxSystem1` and `isMcxSystem2` are set, the code compares `CM.Target1.TargetType` or `CM.Target2.TargetType` with `eCompareDirection.Local`. Elsewhere in the module, the pattern logic compares `TargetType` with `eTargetType.Unit`. So `TargetType` is a target-type enum, not a direction. Comparing it with a direction value probably fails to compile, or at best never matches. If it never matches, a unit side would never get the 15-entry limit, `isMcxSystem` would always stay false, and a local non-multi-site target would never get its own `SelfMcxId`. I will test against `CM_Common.eTargetType.Unit` and leave the intent of each check as it is. Under that rule, only a live unit target gets the MCX treatment, and the `SiteConfig.eSiteSystem.MULTIPUL` guard still decides whether a self ID is filled in.

I could add an alias or a helper such as an `IsLocal` property on the target. But the other screens and the pattern code already compare the type directly. Doing the same here keeps the screen consistent with them and adds no new names. I also keep the full qualification `CM_Common.eTargetType`, because this file names the type that way and does not pull the enum in unqualified.

There are a few edge cases. An old-format file or a GH target is not a unit, so it must keep the 16-entry limit and a self ID of 0. With the corrected check, that now happens because the type is not `Unit`, not by accident. When both sides are units on a multi-site system, `entLength` still becomes 15 if `IsUseMcx()` holds, but `selfId` stays 0 because of the MULTIPUL guard. The copy-all confirmation still has to return early unless the answer is `DialogResult.Yes`, and that stays as it is.

A test should open the screen after switching the language and check that the Fix button, the header row of `gridEntInfo` and the copy-all label show the loaded texts. With a unit target on an MCX site, the overflow check should reject a 16th entry on that side and accept 16 on a file side. A blank building ID on a unit side outside multi-site should be filled with that target's `SelfMcxId`, and a blank on a file side should be marked as an error. Other screens that still read `LangFile` text statically, or compare against `eCompareDirection`, probably need the same fix, and I should look for them.